Parts of the level menu are harder to read than they should be. Some casts repeat a type the expression already has, and one local variable in the deselect logic has an unclear name. The code should be tidied so it reads plainly, with no change in how levels are selected, marked or deselected.

Two of the casts are certainly redundant. `GetComponent<SpriteRenderer>()` and `GetComponent<FrameAssist>()` already return their typed component, so wrapping them in `as SpriteRenderer` or `as FrameAssist` adds nothing. I can call `.enabled = true` and `.Frame = 48` directly on the results. The check `(levelButton as LevelButton).name == levelButtonName` is probably the same case, since `levelButton` is already used directly for `.transform` and is passed to `setLevelButton`. Still, I need to confirm its declared type. If it is a broader type, the `as` could yield null and throw on `.name`, while the direct access would not. The cleanup is only behaviour-neutral when the cast is a no-op. In `deselectLevel`, I rename `rew1` to `reward`. It is a local, used only within that method, and nothing else touches it.

I keep this to cleanup rather than restructuring the loops or caching components, so the reviewable surface stays small. No other files need to change. A quick check in the menu should show the same selection highlight, number frame and reward flag clearing as before.